The stock repositories still lean on older local enums for statuses the shared stock enumerations in `Enumerador.Estoque` cannot express. There is no accounting/fiscal stock situation, no "sent" status, and no quotation type for stock. The stock-count status set also lacks plain awaiting-processing, processed and completed states. Those gaps need filling so callers can move to the shared enumerations without losing states.

Today the stock-count status enum ends at `BaixaEstoqueeAguardandoProcessamento = 5`. The neighbouring status enum ends at `Iniciado = 5`, and `CotacaoCompraTipo` only has `PropriaEmpresa` and `Fornecedor`. The stock situation enum stops at `Virtual = 4`. I am rewriting repository code to cast against `Enumerador.Estoque` and `Enumerador.Movimentacao` instead of local enums like `EEstoqueSituacao` and `ESituacao`. The acerto/ajuste posting now writes `EstoqueSituacao.ContabilFiscal`, which must exist. That is the direct need. The other additions cover states the same migration probably reaches elsewhere.

I append each new member after the current last value and give it an explicit number and a `Description`. I don't renumber or insert in the middle, because these values are cast to byte and int and stored. Shifting existing numbers would change the meaning of persisted rows. One thing still needs a look: whether the byte the old local enums used for the fiscal situation matches 5, since existing data was written with it. A test should pin the numeric value and description of each new member and confirm the old members keep their numbers.